In the light switch script, the local variables inside `Switch` are named `tagObj` and `tagObj1`. The names do not say which lights they hold, so the toggle logic is hard to follow. Give them names that say what they are: the tagged spotlights and the directional light. The behaviour must stay exactly the same.

`Switch` gathers every object tagged "Spotlight" into an array and the single object tagged "dir" into another local. It loops over indices 0 and 1, and for each spotlight it flips the `Light` component's `enabled` state. It sets the directional light's intensity to 0.6 when it turns a spotlight off and to 0 when it turns one on, so the last spotlight toggled decides the final intensity. The existing comments already explain this and the need for at least two spotlights. Still, `tagObj` and `tagObj1` make a reader work out which is the array and which is the directional light.

I am only renaming them, to `spotlights` and `directionalLight`. The loop bound, the tags, the intensities and the comments stay as they are. I am not fixing the known limit that fewer than two spotlights makes indexing throw, because this is purely a readability change. Both names are locals, so nothing outside this method needs to change. A test only needs to confirm that toggling still flips the first two spotlights and sets the intensity from the last one toggled.